Two places in the production-run service look up a lot by its deterministic id and create it when it is missing: the product lot of a batch and the raw-egg lot of a supply. Each spells out the same lookup, staging and saving steps in its own way, so the two can drift apart, and any future fix to how lots are found or added would have to be made twice. The find-or-create behaviour should live in one place and be shared by both, with no change to which lots are created, their ids or their field values.

Today GetOrCreateBatchLotAsync computes a UUID5 from the batch code and product id, asks _lotService.FindByIdAsync for it, returns the existing lot if there is one, and otherwise builds a Lot from the batch and product, stages it as new through EntityWriter.Stage inside EntityWriter.SaveAsync, and returns it. GetOrCreateSupplyLotIdAsync does nearly the same with a UUID5 from producer code, lay date and production system id. It only builds and saves the raw-egg lot when the lookup returns null, and it returns the computed id rather than a lot.

The shared part is small but real: look up by id, return the stored lot if present, otherwise stage and save the given lot. I want that as one private method, FindOrAddLotAsync, which takes a fully built Lot, reads its id and either returns the stored lot or saves and returns the one passed in. The batch method then becomes a single expression that builds the lot and hands it over. The supply method builds its lot, calls the helper and returns the resulting lot's id.

I could instead have the helper take an id plus a factory delegate, so the Lot is only built when nothing is found. That avoids building an object that is thrown away when the lot already exists, but the Lot here is a plain initializer of values already at hand, so the cost is negligible. Passing the lot itself keeps the id and the rest of the fields together in one initializer, so the id cannot be computed in one place and assigned differently in another. I prefer that to saving an allocation.

Lot.Id is nullable, so the helper has to use lot.Id!.Value. Both callers always set Id from Uuid5Util.Generate, so it is never null on this path. The supply method now returns the stored lot's id instead of the locally computed one. Since the lookup is by that same id, the two are equal, and the returned value does not change. The batch method already returned the existing lot unchanged, so callers that rely on getting back the stored entity keep that behaviour. The id strings, codes, LotTypeId choices (the product type's lot type for batches, LotType.RawEggId for supplies) and the empty-string fallback for a missing EggProducerCode all have to be carried over exactly, because the deterministic ids are what make later runs find the same lots.

Nothing outside these methods should need to change. Both stay private with the same signatures, and the saving still goes through EntityWriter.SaveAsync with isNew: true as before. Concurrent creation of the same lot is handled no differently than now, and I am not trying to address it here.

A test should pin down that, for a given batch and product, the first call creates a lot with the batch's code, dates, producer, series, production system and packing location and the expected UUID5. A second call should return the stored lot without saving a duplicate. For a supply, the returned id should equal the UUID5 of producer, lay date and production system on both the first and a repeated call, and the created lot should carry the raw-egg type, the producer-and-date code and an empty producer code when the supply has none.